The emergency callout checks in the Tx9100 tier give wrong answers in several places. Channels that transmit audio are always reported as failing, even after the emergency callout type passes validation. The cycling ANI check reads from the wrong emergency table row. DTMF networks with no emergency preset sequences are accepted when they should be refused with the usual warning. MDC1200 emergency sequences are read from an unrelated row. Users get false errors, or bad configurations slip through. Each check should look at the right records and report its result correctly.

I am starting with the audio Tx branch. When the channel transmits audio, the code validates the new emergency callout type through CommonGlobals.NotifyAndReturn. If that passes, it goes on to the IsNetworkP25ConvOrRepeaterOrDualWithDigitalTx check, which can return early. Nothing on that path ever sets returnStatus to true, and the comment in the else branch states plainly that the audio path stays false. So a valid audio channel reports failure. The fix is to set returnStatus to true as soon as validation succeeds, before the network check. That way the early return, which probably hands back returnStatus, also reports success. I will rewrite the else comment so it only says that non-audio channels need no check.

Next is the cycling ANI check. The code already looks up networkProfileRecord with FindRecNumOfId on "NetworkId", but then it reads EmCyclingANI and DTMFAniSequence8200 at networkId, treating an ID as a record number. That works only when IDs and record numbers happen to line up. Reading both fields at networkProfileRecord is the obvious fix, since that is what the lookup is for. I should still check what FindRecNumOfId returns when the ID is missing. If it returns a sentinel, reading at it may misbehave. That edge case existed before my change, but now it matters more.

The DTMF signalling case has its logic inverted. Today it breaks, which means it accepts, when GetMatchingRecordsRangeLong finds no presets of types 106 to 110, or when the filter by networkSigId succeeds. A network with no emergency presets at all should get the warning, not pass. The condition should be presets exist and the filter on DTMFNetworkPresetSeqSigSysID matches. Anything else falls through to the existing message and returns false. Turning the negated OR into a plain AND does this without adding new branches. The && also skips the filter call when no presets exist, which is fine because recNumsArray would be empty anyway.

In the MDC1200 branch, the emergency sequence is read from Items[146] at networkProfileRecord. That is a row number in a different table, the same kind of mix-up as the ANI bug. The right way is to get the profile's signalling system from Items[21] NetworkSignallingID at networkProfileRecord. Then I use FindMatchesLong on DSDBM_MDC1200_NETWORK_SIG_SYSTEM_ID to find the MDC1200 rows for that system and take the first non-empty DSDBM_MDC1200_EMERGENCY_SEQUENCE_HEX. Stopping at the first non-empty value follows the "any sequence defined" intent of the check. I will use a second array, recNumsArray2, so the DTMF results are not overwritten. I need to confirm it is declared in this method with the same type as recNumsArray.

One edge case needs care. If FindMatchesLong finds nothing, DTMFInd keeps whatever value it had before this branch. That is probably empty, and the code after the switch already treats an empty sequence as missing. I should confirm DTMFInd is cleared before the switch so an earlier value cannot leak through. No other files should need changes. The resource messages stay the same.

Tests should cover these cases. An audio Tx channel with a valid callout type returns true on both the early-return path and the normal path. The ANI warning depends on the emergency table row, not on the raw network ID, so the test needs data where the two differ. A DTMF network with no presets of types 106 to 110 is refused, one with presets for another signalling system is refused, and one with matching presets is accepted. An MDC1200 network passes when any row for its signalling system has a sequence, even if the row at the profile record number is empty. It fails when none of those rows has one.